In the measurement visibility and UI refresh code, the loops over GuidToMeasurement.Values use vague names such as `collection` and `value`. These make RefreshMeasurementsVisible and RefreshAllUIItems harder to read than they should be, especially where the same loop variable is then used for both the object and its Data. I'd like these locals renamed so it is obvious they are measurement objects. Behaviour must stay exactly the same. This is a readability cleanup only, so later changes to the visibility logic are easier to review.

RefreshMeasurementsVisible takes GuidToMeasurement.Values into a local called `collection`. It first enables or disables every entry based on `_measurementsVisible` and whether ProjectTimeline.ControlsVisibility is off. When both flags are on, it makes a second pass. That pass enables an entry if its Data.TaskIds is null or empty, or if it overlaps the set of current task UniqueIds. RefreshAllUIItems loops over the same values and dispatches on the Data type, either DistanceMeasurementData or SurfaceAreaMeasurementData. Both methods call each element `value`. Because the code reads `value.Data`, it looks like a value holding a value, which is confusing.

I'll rename `collection` to `measurementObjects` and each loop variable to `measurementObject`. I'm keeping the rest as it is. Merging the two passes in RefreshMeasurementsVisible or extracting the type dispatch is tempting, but either one would change the order of SetEnabledSafe calls or the structure of the code, and that isn't what this cleanup is for. The odd spacing in the `if` condition in RefreshAllUIItems stays too, so the change remains purely about names.

These are method-local identifiers, so nothing outside these two methods needs updating. I need to make sure the new name doesn't shadow or clash with any field or local in scope, and that every use of `value` inside each loop body gets renamed. Existing tests of visibility filtering should pass unchanged: no task IDs means shown, an overlap means shown, no overlap means hidden, and the global flag off means everything hidden. No new test is needed for a rename.